Label layout data and a node-context value are looked up through names that say nothing: `IQZ.TiT`, `IQZ.jiJ` and `T78h()`. Anyone reading or changing the label-aware layout code has to guess what each one holds. The wanted result is descriptive names across the code base, with no change in layout behaviour.

In this file, `A7SI` gets the per-node `EQJ[]` label data from `graph.Context.GetItemData` using the key `IQZ.TiT`. It returns the entry for the node when the mapper exists. The port-placement code reads the node's insets through `nodeContext.T78h()`, and the comment there warns that `.Value` throws if the insets are unset. The same unclear key names recur in many other places: obstacle building, tree content bounds, series-parallel label placement, hierarchical margins and edge-label strategy swapping. The edge-label key is `IQZ.jiJ`. I want these keys under a `LayoutDataKeys` holder, named `TranslatorNodeLabelLayoutDataKey` and `TranslatorEdgeLabelLayoutDataKey`, and the accessor exposed as a property, `PortConstraint`.

This is a pure rename, so each call site must still reach the same key objects and the same stored insets. Otherwise mappers would silently come back null and labels would be ignored. Every reference has to move together so nothing is left pointing at the old names. I'll also pick up related renames in the same pass, such as `IoN` to `portCandidates`, `nXXc` to `ClearBends`, and the `KXF5` helpers to `TreeAlgorithms`. For tests, the build must succeed, and layouts with node and edge labels must produce the same coordinates as before. That checks the label data is still found under the new names.